In the leap launch shock effect, two local names say something the values are not. The direction used to orient and position the shock is called "horizontal", yet it is the normalized velocity, which can point up or down, or the owner's forward. The value that sets the shock's x and z scale is called a radius, yet it is a diameter that runs up to twice the radius. I want the names to say what the values are, so readers don't misjudge the geometry. Behaviour must stay exactly the same.

In the spawn path, the code picks a direction. If the velocity's squared magnitude is above 1e-3, it uses the normalized velocity; otherwise it uses owner.transform.forward. It then turns the sphere's local up onto that direction with FromToRotation and places the sphere RearOffset behind corePosition along it. The local is named `horizontal`, but nothing removes the y component, so a leap launched upward gives a mostly vertical vector. The comment below it already talks about "travel". I'll rename the local to `travel`, which matches the comment and what the value really is.

In the per-frame update, `measuredRadius` is a Lerp from 0.5 to radius * 2 with an ease-out of u. It goes straight into the x and z of localScale. A Unity primitive sphere has a unit-size scale that maps to its diameter, and the comment there already says "Ease-out diameter". So `diameter` is the honest name. The worked example in the comment (5.375 at u = 0.5 with Radius 3.5) stays valid, because only the name changes.

The alternative is to make the code match the names: flatten the direction so it is really horizontal, or halve the scale. Either one would change how the effect looks, and that is not wanted here. Both locals are used only inside their own method, so nothing else depends on them. Other files get the same kind of rename in the same pass, which probably means this is a readability sweep. There is no behaviour to test beyond a compile. A quick visual check that the shock still orients along the velocity and grows to the same size would confirm nothing shifted.